The TV data-access classes read badly. In the FacilityType class, the local variable that holds the new record's identity is spelled "intIdenity", and the list method casts the result of ExecuteDataSet to DataSet for no reason. The same sort of misspelling and redundant cast shows up across the sibling DAL classes. This should be tidied without changing behaviour, so the code is easier to read and search.

In FacilityType's Insert, a local variable intIdenity starts at 0, is overwritten by Convert.ToInt32 of the @ReturnValue output parameter once ExecuteNonQuery has run, and is then returned. The name is just a typo for intIdentity. Renaming it touches only the declaration, the assignment and the return. It is local to the method, so no caller is affected. The list method that runs TV_FacilityType_GetList wraps database.ExecuteDataSet(dbCommand) in a (DataSet) cast. ExecuteDataSet already returns a DataSet, so the cast does nothing and can go.

I am making no logic changes. The existing comment still holds: a DBNull @ReturnValue makes Convert.ToInt32 throw. That behaviour stays as it is. The same cleanup belongs in the sibling classes: HotelAccom (intIdenity and the casts), HotelBoard (sh becomes db) and CharterFlightDays (commnad becomes command). Other files probably need a look for the same patterns. Since nothing functional changes, it is enough that the project compiles and the existing tests still pass.